Once a player has accepted an invitation, sat at the invited table with the inviter, and left after the inviter exits, a later invitation from the same person must still reach them and take them to the new table. Nothing currently checks this second-invitation path. A stale table or invitation state could silently stop follow-up invites, and that would break repeated play between friends.

The existing invitation tests each cover a single round: an invite is accepted or refused, and the client lands in the invited table. None of them checks what happens after leaving such a table. Leaving probably clears or resets state in the client, such as RuntimeGameData.TableId, the match controller's state, and any pending-invite bookkeeping. A leftover value there could make the next invitation get dropped, or send the player back to the old table. I want a test in the same style, driven through Session, GameSession and RawClient, that pins this down rather than changing production code blind.

The flow goes like this. I reuse InviteAccepted to get the first table. The other client then enters it, and I wait for the Match UI and the InTable state. The other client exits, and I wait until btn_exit is enabled before clicking it, because clicking too early would be racy. Depending on the flow, the client may return to the Social screen, so I close it only if it is present. Then I accept a second invitation and wait for Match to appear. The assertion is that RuntimeGameData.TableId equals the second table id, not the first.